The monitor reads the date from the newest "log *.txt" file name to decide whether that log is from today. The date comes out wrong when the file's string form carries more than the bare name. Error lines should then still be read for today's log.

Right now text6 is built from fileInfo.ToString(). It cuts the first four characters, meant to be "log ", and then four characters from index 10, meant to be ".txt". That only works if ToString() gives the bare file name. For a FileInfo that comes from EnumerateFiles, ToString() may well give a path that includes the directory, depending on the runtime. Then the cuts land inside the directory part, and text6 is never a date like "2020-01-31". The check for today's log then probably always fails, and the error list stays empty.

FileInfo.Name is always just the file name, so I'll use it in place of ToString(). I'll keep the rest of the logic as it is. The stray .ToString() after the first Remove does no harm. Names shorter than 18 characters still throw, though the comment says 14. Any other spot that slices fileInfo.ToString() the same way still needs a look. A test should put "log 2020-01-31.txt" in a real directory and check that text6 is "2020-01-31".